The shared HID filter that every battery provider uses to decide which devices to keep is called as if it selects "unsupported" devices, yet callers keep exactly the devices it accepts. The misleading name invites wrong edits. It should state plainly what it keeps.

Each provider filters its HID device list with DeviceScanner.IsUnsupportedDevice. In this Glorious plugin that happens in both the initial enumeration and the refresh path, alongside the vendor ID and IsSupportedPid checks. The same holds across the other providers' LINQ chains, and in the Epos provider's negated check that logs and skips a device. Everywhere, a true result means "keep this device". The name says the opposite. Anyone reading "where IsUnsupportedDevice(d)" would reasonably think it is a bug and flip it, which would break detection.

I will rename the predicate to IsUsbDevice. That name matches how callers use it, as a positive filter for the transport the providers handle. I am not inverting the logic, because every caller already relies on the current true/false meaning. This is a pure rename: the method body stays the same, and every call site, including the method-group forms, switches to the new name. The build will flag any call site I miss. A test should pin down that the set of devices each provider enumerates is unchanged.